OLE objects whose server is busy, for example while the user is editing a cell inside the embedded object, have no result that says "busy". This blurs a busy server with a generic failure. Busy needs to be reported as its own result. When it is, the update, activate and resize paths still have to show their normal warning to the user and must not fail or show nothing.

The result enum is gaining a ServerBusy member next to ApiError. On the container model, CheckIsSeverBusy will be derived from a status check that compares against ServerBusy. This file builds three maps from OleResult to localized message keys: UpdateMessageKeys, ActivateMessageKeys and ResizeMessageKeys. Each map is then passed to ValidateMessageKeysDict. Right now each map covers only BrokenLink, MissingData, NotRegistered and Other. A ServerBusy result therefore has no entry, so the lookup would probably throw or fall through with no warning. The validator may also reject a map that is missing a failure value, which still needs a look.

I'll give ServerBusy the same key that Other already uses in each map: update_ole_update_failed_warning for update, server_busy_activate_warning for activate, and server_busy_resize_warning for resize. The activate and resize keys already read as busy-server warnings, so no new localized strings are needed. I prefer an explicit entry to a fallback-to-Other lookup because the validation then stays strict. A test should check that each map returns the expected key for ServerBusy and that the validation still passes for all three maps.